When someone opens an existing operation to edit it and saves, the sales form treats the save as a brand-new sale. It re-applies price rules, starts payment and receipt data, asks for a cash receipt, and leaves the form open. Only edited drafts are spared this today. A saved edit should keep the prices, payment and receipt state it already has: no new receipt, no fresh payment. The form should then close, as it already does after an edited draft or an autosaved draft.

The save path in OperationsForm uses one state to mark "this is a correction, not a new sale", and that state is TOperationState.EditDraft. It is checked in five places. The first is the price-rule gate before ProcessPriceRules. Next come the HasPayment branch that calls InitPayment and InitReceiptData, and the branch after the payment dialog that copies payment details onto the cash receipt. Then there is the "Make BON" step, where an edited operation skips RequestPrintCashReceipt and only sets BONCreated. Last is ProcessOperationAfterSaveOperation, which closes the form. An operation opened in the Edit state matches none of these checks, so it takes the full new-sale path. That is the bug.

My fix is to make all five checks test TOperationState.Edit. I am not adding Edit next to EditDraft, because I expect editing now enters the form in Edit state, probably including drafts. That is worth confirming. Whatever still sets EditDraft would lose these guards and start running price rules, payment setup and receipt printing again. So I need to search for every place that assigns or checks EditDraft. If any remain, I either move them to Edit or keep both states in the conditions. The checks must all change together. If one is missed, an edit could, say, skip payment setup but still print a receipt. The comments that still talk about "edited drafts" should be reworded to say edits.

A test should save an operation in Edit state and confirm three things. ProcessPriceRules, InitPayment and RequestPrintCashReceipt are not called, BONCreated is still set, and the form closes. AutoSaveDraft and otActiveOperationsListItem saves must still close the form. A normal new sale must still go through price rules and printing. The Bulgarian VAT changes in RefundForm and DeliveryForm go with this work but do not touch this file.